Some variable names in the enemy and UI scripts say the wrong thing. In the enemy, the field named as an "original position" actually holds the last frame's position for facing calculations. Rename misleading identifiers so readers understand the rotation logic without tracing it.

In Enemy, the field _origPos is set in Start, and the facing code reads it to compute dir as that stored position minus the current transform position. It then overwrites the field with transform.position at the end of the same method. So after the first update it is never an original or spawn position. It is the previous frame's position. The name invites someone to treat it as a fixed anchor, for example for a return-home behaviour, which would break silently. Calling it previousPos matches the existing comment about measuring movement frame to frame.

This is a pure rename. The reversed subtraction and the comment about the sprite's forward axis stay as they are, and the behaviour stays the same. The field is private, so nothing outside the class can reference it. I am doing similar clarity renames in other scripts, such as rekt to dmgPos and silhouette to car. No new test is needed beyond checking that enemies still rotate the same way.